The discount and price calculations multiply amounts by the quantity variable `frac`, but every one of those places first casts `frac` to `decimal`. That makes readers think `frac` is a floating-point value that needs converting. They end up checking for precision loss or rounding drift in money calculations that don't have that problem. I want these expressions to read plainly as decimal arithmetic, with no unneeded conversions. The computed totals, discounted totals, `vt`, `pvf`, `vDescuento` and `precio` values must stay exactly the same.

Today, wherever the quantity enters a price calculation, the code writes `((decimal)frac) * total`, `((decimal)frac) * totalDesc`, `... * (decimal)frac`, or `precio * (decimal)frac`. This happens in the four promotion branches guarded by `total != totalDesc && porcentajeneto != -1 && porcentajeneto < 100`. It also happens where the grid cells `vt` and `vDescuento` are filled from `pvfAux` when `valorPvfAux < valorConDescuento`, and in the routine that accumulates `frac = frac + cant` before rounding `precio` to 4 places. As far as I can tell, `frac` is already declared as `decimal`, so every one of these casts does nothing.

The problem is readability, not arithmetic. A cast to `decimal` signals to readers that the operand is a `double` or `float`. In code that handles money, that raises a real worry about binary floating-point errors getting into prices. Someone auditing a rounding discrepancy would waste time here. The casts also hide the true type of `frac`, which matters when reasoning about the `Math.Round(precio, 4)` step and the midpoint-to-even note next to it.

I'll drop the casts and leave the expressions otherwise untouched. I won't add explicit typing elsewhere or restructure the promotion blocks, even though they repeat the same multiply-then-compute-`vdesc_resto` pattern four times. Merging those blocks would widen a cosmetic cleanup into a behavioural risk. I also won't change the rounding mode. The comment about `Math.Round` using banker's rounding describes a separate concern, and this change must not alter any computed value.

The compiler gives me a useful check here. If `frac` were in fact a `double` in any of these scopes, then `double * decimal` would not compile after the cast is gone, so a wrong assumption can't slip through silently. Before finishing, I still need to confirm the declaration of `frac` in each method that uses it, including the one that sums `cant` into it. A different local or field with the same name could have a different type. Once it builds cleanly, the generated arithmetic is identical, because a decimal-to-decimal conversion is an identity.

Since no behaviour should change, a test should pin down the values themselves. For a line with a fractional or multi-unit quantity and a percentage discount below 100, the test should check the resulting `total`, `totalDesc`, and `vdesc_resto` inputs. It should also check the grid's `vt`, `pvf`, and `vDescuento` when the auxiliary price is below the discounted value. Finally, it should check `precio` after rounding to four decimals in the accumulation path. Each should match what the current code produces for the same inputs.